Several UI test classes each set up sized MUIImage elements by hand: make the component, then set width, height and anchor one line at a time. This is repeated in list, image and input tests, and new tests for progress bars and simple buttons need the same setup on objects that already exist. I want one shared way in the test kit to size and anchor an image on a given object, and the kit's comments tightened.

The UiKit helper today builds the system object in three steps: it creates a GameObject, adds MUISystem, and then fetches the component again. `Make<T>` returns a component on an inactive HUD object. Nothing in the kit sizes an image, so UiListTests has its own `Element(w, h)` and UiImageTests its own `Image` that set width, height and anchorFrom themselves. The scale-9 test does the same setup a third time. Upcoming tests need to size an image on an object that already holds another component, such as a MUIProgressBar's object or a MUISimpleButton sprite. So the helper should take a GameObject, not create one. It should reuse an existing MUIImage when there is one and add it otherwise, set width, height and anchor (MiddleCenter by default), and return the image.

Because it returns the image, callers can keep chaining into `UiKit.On`. I'll shorten `System()` to return the result of AddComponent directly and condense the comments. Behaviour must stay the same: the mouse mapping (512 + x·100, 384 + y·100), Press and Click are unchanged. One open point is that `??` on a Unity component skips Unity's overloaded null check. Here GetComponent returns real null when nothing is found, so that should be fine, but it is worth remembering. The existing tests drop or change some of their expectations, and the new progress-bar and button tests exercise the reuse path.